Several enum conversion helpers are compiled out behind MODEL_ENUM_MEMBERS because Radar.API.Model.Comercial and Radar.API.Model.Financeiro lacked the enum members they name. Those members should now be available, so the conversions need to build and be callable everywhere by default.

Right now GetTipoSituacaoPedido sits inside an #if MODEL_ENUM_MEMBERS block, and so do a number of sibling conversions in other files. These include GetFinalidadeNf, the Tesouraria and ContasPagar date-kind encoders, ConvertTipoTransacao(ushort) and the TipoEncargo mapper. The first block in each file carries a comment saying the members they name are not yet in the Comercial (031) or Financeiro (036) model. Unless that symbol is defined, none of them compile.

The model assemblies should now carry those members, so the fix is to drop the guards and their comments and leave the bodies untouched. The other route would be to define MODEL_ENUM_MEMBERS in the project. I'm not taking it because that keeps dead conditionals around and hides the dependency. I still need to confirm that every member these bodies reference really exists in the referenced model versions. I also need to check that callers elsewhere compile now that these methods exist. A test should pin down that each conversion maps known codes both ways and that unknown values hit the documented fallbacks. One example is 69 ('E') for unrecognised date kinds.